The home screen's main UI panel opens its windows by raw hex numbers: the boss window, player info, recharge, activities, seven-day, prizes, Panjun, faction scene, faction list, faction war and the consume activity. Nobody can tell from the code which window a button opens, and a wrong number would not be caught. Other home-screen files are moving to named window identifiers, so this panel should do the same. Every button must open exactly the window it opens today, with the same open arguments. Readers should be able to see the target window by name.

Right now every button handler in this panel passes a bare hex literal to WindowManager. OnAddGolden and OnRecharge both toggle 0x125d with argument 1. OnSign, OnFirstRecharge, OnOpenServer and OnLuckyMoney all call ShowWindow with 0x1324, passing 100, 8, 2 and 7 as the parameter. OnActivity sets CurrentWindow to the same 0x1324. The rest are one-offs: 0x1a91 behind the CheckFun(0x3a) gate, 0x1195 for the head-info callback, 0x1965 for seven-day, 0x19c9 for prizes, 0x170d for Panjun and 0x1bd0 for consume. The faction handler picks 0x1a32 and also toggles 0x1bbc when CHARACTER_GUILD_MEMBER_STATE is 1. Otherwise it picks 0x1a38. None of these names its target, so a reviewer has to look up each number to know what a button does.

The real problem is readability and drift. Sibling home files are switching to WindowType members at the same time: WINDOW_SHOP, WINDOW_HERO, WINDOW_BAG, WINDOW_FACTIONSCENE and others. Leaving this panel on hex would keep two styles in one module. It would also let a mistyped id go unnoticed. Named members cost nothing at runtime and make a wrong target obvious when reviewed.

I'm replacing each literal with its WindowType member rather than adding private constants here. The named set already exists and the other files use it, so local aliases would only spread the same meaning across more places. I'm also keeping each call's shape: ShowWindow still gets its null/int parameter, null and 0, and ToggleView keeps 1 or null. Only the window argument moves to a name. I'm deliberately not touching CheckFun(0x3a) or the UIRestoreItem ids 0x194 to 0x197. Those are function and property ids, not windows, and they belong to a different effort.

The main risk is mapping a hex value to the wrong member. I'll check each one against its decimal value in WindowType. A few can be cross-checked against the sibling changes. 0x1324 is 4900, the same window the other file now calls WINDOW_ACTIVITYS. 0x1a32 is 6706, there WINDOW_FACTIONSCENE, and 0x1a38 is 6712, there WINDOW_FACTIONLIST. That gives me confidence in the faction branch and the activities calls. The rest still need a look in WindowType: 0x1a91 to WINDOW_BOSS, 0x1195 to WINDOW_MAIN_PLAYER_INFO, 0x125d to WINDOW_RECHARGE, 0x1965 to WINDOW_SEVEN_DAY, 0x19c9 to WINDOW_PRIZES, 0x170d to WINDOW_PANJUN, 0x1bbc to WINDOW_FACTIONWAR and 0x1bd0 to WINDOW_CONSUMEACTIVITIES. I'll confirm each value is equal, not just each name plausible.

I also need to confirm the types line up. CurrentWindow is assigned these values directly and ShowWindow and ToggleView take them as their first argument. So WindowType members probably are plain integer constants, or there is an overload or implicit conversion that accepts them. I'll check that before relying on it, because if WindowType were an enum without a matching overload, nothing would compile. The file also needs whatever using directive brings WindowType into scope, if it isn't already in scope through the namespace.

There should be no change in behaviour, so a test should pin that down. For each handler, it should record the window id and arguments WindowManager receives and compare them with today's values. That means 4900 with parameters 100, 8, 2 and 7 for the four activity handlers, and both faction branches depending on the guild member state. It should also confirm that the boss window stays behind CheckFun(0x3a). A simple table of expected numeric ids against the new names would catch any mismatch in the mapping.